The update utility's main form is hard to read and maintain because several members have names that say nothing about their purpose. The shared SFTP connection field, the method that turns the stored password text into the real password, the button-toggling method (which has a typo), and the form's Load handler (named after a different form) all mislead anyone working on the code. I want these given clear, accurate names so the connection, download and form-startup logic can be followed at a glance. Nothing the user sees or does should change.

Right now the form keeps one static SftpClient in a field called mobjRencii. The connect routine creates it when it is null or not connected, using the port overload only when ftpPort is non-zero, and then calls Connect. The disconnect routine calls Disconnect on it when it is connected, and the download routine writes remote files into a local stream through it. The name is unclear and hides all of this, so a reader has to trace every use to learn that it is simply the SFTP client.

The method called vbRf takes the text produced from the hex in txtPassword and returns the plain password that is put into ftpPassword. Both the connection-test handler and the download handler call it. Its name also says nothing, and the body shows its job well enough, so I will call it DecryptPassword and leave the body alone. I am not changing how it works, only what it is called.

Two other names are just wrong. metEnableDisableButtononForm has a doubled "on" and should be metEnableDisableButtonOnForm. The Load handler is called frmLogon_Load even though the class is frmUtility and it reads this form's config into txtUserId and the other fields. A name that points to a logon form sends readers looking for something that isn't there, so it becomes frmUtility_Load, matching the frmUtility_FormClosing handler next to it.

I am choosing plain renames over any restructuring, such as wrapping the client in a helper class or making it an instance field, because the goal is readability with no change in behaviour. The field stays static and stays a SftpClient. Its life cycle and the connected checks stay exactly as they are. Tidying how the connection is held can be a separate job, and mixing it in would make this change harder to check.

What matters most is catching every reference, because some of them are delegate constructions and not direct calls. The button method is passed by method group to a new EnableDisableButton delegate in three places: inside its own Invoke path when InvokeRequired is true, in the += subscription, and in the -= unsubscription. All three need the new name. The unsubscription in particular only works if it builds a delegate to the same method as the subscription. The Load handler is wired in the InitializeComponent code in this same file, so that line changes along with it. Every use of the static field is qualified as frmUtility.mobj…, which makes them easy to find, and there are two DownloadFile calls in the download routine that both need updating. Since all of these are private or private static, the compiler will flag any use I miss. Even so, it is probably worth a quick search for any reflection or string-based lookup of these names elsewhere in the project.

For verification, the build must succeed, and the behaviour must be the same as before. A test should check that loading the form still fills txtUserId and the other fields from the config. It should check that the connection test still logs in with the same password derived from the hex text. It should check that calling the button toggle from a background thread still reaches btnReplace.Enabled through Invoke. Finally, it should check that after the events are unsubscribed, raising EnableDisableButtonEvent no longer calls the handler.